SOLVIEW's Ucs option offers a Named choice, but picking it does nothing useful: the view still uses the current UCS and no UCS name is asked for. Users need to base a solid view on a saved UCS, looking along it, without making it current first.

Today the Ucs branch of SOLVIEW reads the keyword and collapses it into one expression. World gives CadUcs.Frame.World, and anything else, Named included, falls back to CadUcs.Current. So "Named" is accepted as a keyword but behaves like Current, and the next prompt is the view scale. The fix is to keep the keyword result and, when it is Named, prompt for a UCS name the same way UCS Restore does. I match the name against CadUcs.Named, trimmed and ignoring case, so a saved name resolves identically in both commands. A cancelled prompt returns. An unknown name prints "Could not find UCS" with the name and stops rather than quietly using the current frame. The frame found then supplies ZAxis and YAxis as before.

The test saves a UCS named FRONT, turned 90 degrees about X, and then switches back to World. That way the current UCS differs from the named one. It runs SOLVIEW with Ucs, Named and FRONT, then SOLDRAW, and checks that the F-VIS bounds measure 20 by 5. That proves the saved frame was used, not the current one.